The range-scan helpers RangeScanloadSettings1 and RangeScanloadSettings2 have names that say nothing about what they do: they learn the radio's current frequency and mode as the start or end of a range line. Give them descriptive names so the remote learn handlers read clearly and are harder to mix up.

Right now the remote handler checks Gl.RemoteRangeScanLearnLong and calls RangeScanloadSettings1 with Gl.RemoteRangeScanIndex. It checks Gl.RemoteRangeScanLearnShort and calls RangeScanloadSettings2. Each handler then calls WriteToIni(false) and sets its Done flag. The doc comments on the two methods already say one is "Learn Start" and the other is "Learn End". The first stores the FA; reply in column 1 and the second stores it in column 52. Both store the MD0; reply in column 3. The numbered names hide that difference. Pairing Long with 1 and Short with 2 is easy to get wrong. So I am renaming them to RangeScanLearnStart and RangeScanLearnEnd to match the comments.

This is a pure rename with no change in behavior. The Long-to-start and Short-to-end mapping stays exactly as it is, and so do the bodies, the ini write and the Done flags. I still need to search the project for any other callers of the old names, such as button handlers in the range-scan form, and update them too, or the build breaks. A compile succeeding is the main check. It would also help to test that a learn-long request fills column 1 and a learn-short request fills column 52.